When one file deep inside a nested update folder cannot be replaced, for example because it is locked, the update run should report failure and keep the staged file and its parent folders. The next run should then finish the update.

The updater handles each staged sub folder recursively. After each one it deletes the folder when Directory.GetFiles(sFolder) returns nothing. That call counts only files sitting directly in the folder, not sub folders. Take staged "a/b/data.txt" where the target is locked. Folder "b" keeps its file and survives. Folder "a" holds no files of its own, so it looks empty, and the updater calls the non-recursive Directory.Delete on a folder that still contains "b". That probably throws, so the run fails with an exception instead of returning false. The same check appears in two places in Update, and both need fixing.

I'll switch both checks to Directory.GetFileSystemEntries, so a folder is deleted only when it holds neither files nor folders. A recursive delete would also stop the exception, but it would throw away the staged file that still needs installing, so it is the wrong fix. Deletion still works bottom-up, because the inner call removes its emptied child before the parent is checked. The test locks the target with FileShare.None and expects Update(true) to return false with the staged file still present. A second run should then return true, HasUpdates should be false, and the file should contain "new".